When a layer's visibility, opacity or blend mode changes, the canvas does not redraw. This is because nothing tells the document's renderers that the composite is now stale. Renderers should be told when this happens, and also why they are being invalidated and which layer is concerned. A renderer could then rebuild only what it needs and not treat every notification as "anything may have changed".

Today the layer list only reacts to structural changes. InsertItem, SetItem, RemoveItem and ClearItems each call OnChanged. OnChanged raises Changed and then calls owner.Invalidate(), which marks the document dirty and raises a bare RendererInvalidated. A layer's own PropertyChanged is never observed here, so toggling visibility leaves the composite stale. I'll subscribe to each layer's PropertyChanged when it enters the list. I'll unsubscribe when it is replaced, removed or cleared; this must happen before base.ClearItems and before base.SetItem/RemoveItem, while this[index] is still the old layer. Otherwise dropped layers leak a handler back into the list.

For a property change I won't call Invalidate. The layer's own history records that change, so the list should only raise the renderer event, without setting Dirty. That calls for an owner method that raises the event alone, with a reason and the sender layer. Structural changes keep marking the document dirty but pass a list-level reason and no layer. Document.Invalidate also changes: it now raises the event with a Document reason. Subscribers of RendererInvalidated then need the new typed event args, and those should probably be checked. Tests should cover several cases. A visibility change raises the event with the layer and does not set Dirty. A removed layer no longer triggers it. Insert, remove and clear still set Dirty with the list reason.